Uploading a CSV for classification misreads any line whose text contains a semicolon. The text gets cut at the second semicolon and the category is mangled. Uploads also get written into the application's own folder. Text that contains semicolons should stay intact, and uploads should not clutter the app directory.

Right now the upload handler saves the posted file to Path.Combine(MvcApplication.AppPath, m_FileName). It deletes any existing file at that path first, then parses it. The parser scans each line character by character. Every time it hits ';' it takes data.Substring(i, j - i) as rc and moves start past that point. So a second semicolon overwrites rc with a fragment that runs from the line start up to it, and the text keeps only what follows. Only the first semicolon should split category from text. Guarding the branch with rc == null does that, assuming rc is reset per line, which I still need to confirm. The cost is small: a category name can no longer contain ';'.

For storage, Path.GetTempPath() is the obvious scratch location. It avoids writing into the app root and may avoid depending on AppPath being set in tests. The delete-if-exists logic stays the same. The background CSV test should include a text like "Курс рубля; ставка банка растут." and still classify and finish loading.